One-side blocks get their trigger collider only on one scene-side loading path, which attaches the block to its part prefab. A one-side block that reaches the game another way, through ordinary prefab registration, is set up differently from the other parts with colliders. It should be prepared like them, in one place, so that every instance behaves the same. Separately, the prefab setup and the scene setup each keep their own copy of the small helpers that create a named child object and bind a button click. These copies have already drifted apart and should not be allowed to drift further.

Right now the `OneSideBlock` registration only calls `Held` on its SpriteStudio root. Its trigger collider is added by the scene-side loader, which puts `AddComponent<BoxCollider2D>().isTrigger = true` on the block before parenting it under the part prefab. Neighbours such as `JumpBlockX` and `OldLaunchBlock` instead go through `Part(...)` at registration. Collider setup for one-side blocks therefore lives outside the registry and depends on which path loaded the block. I'll make the registration call `Part(o)` and then `Held(o.ssPartsRoot)`, and drop the manual collider from the loader so the block doesn't end up with two. I'm assuming `Part` gives the block the trigger collider the loader used to add. I still need to read `Part` to confirm it does exactly that and nothing that clashes with how the loader reparents the block.

The helpers are the second problem. This registry has a private `Child` that uses `new GameObject`, and the scene setup has its own `Child` that goes through `Engine.NewSceneObject`. Several spots here skip `Child` entirely and repeat the new-object-and-SetParent pattern by hand: `Held`, `Ridden`, and the stamina panel button labels. In the other direction, the scene code repeats by hand what `Call` already does: it builds an `EventDelegate` and sets `parameters[0].obj`.

I'll keep one copy of each helper, on the side that already uses it most. The scene version of `Child` becomes internal and this file imports it with `using static Jallerio.Host.Scenes`, so the local copy goes away. `Call` becomes internal so the scene code can use `Prefabs.Call`. I'm keeping the scene version of `Child` because it goes through the engine's object factory, and the prefab side should probably create objects that way too. I won't keep two near-identical copies.

Folding these together changes behaviour in two ways. First, prefab-time children are now made by `Engine.NewSceneObject`. I need to check that this is fine for objects built while registering prefabs and not only for scene objects. Second, in `Ridden`, the `SpecialBlockTriger` subclass used to be added after the "Top" object was parented. Now it is passed to `Child` at creation, so it is added before the object is parented. If that component's Awake reads its parent, the order matters, so I'll look at `MoveBlockChild` and `LittleFallBlockChild`.

`Held` keeps its shape: the holder is still created under the root's old parent and the root still moves under it. In the scene `Button` overload, a call without `withButton` must still get a plain `EventDelegate` with no argument set. That's why the conditional there only uses `Call` when the button is passed.

A test should load a one-side block part and check that the block carries exactly one `BoxCollider2D` and that it is a trigger. It should also check that the SpriteStudio root sits under a "Holder" child. For ridden blocks, it should assert that "Top" is a child of the block, has the rider component, and has a trigger collider. For the stamina panel, it should assert that each of the video and coin buttons gets a "Label" child with a `UILabel`.